When a compiler error carries a file and line location, the message shown to the user still includes the line number and other location text. Because of this, the friendly hints for known errors, such as a missing SPI.h, never appear. Only the compiler's own message text should be shown, so those hints are triggered.

Right now, when matchCompilerError succeeds, the code takes Groups[0], the whole match, and only strips the sincFileName prefix with its colon. What is left still starts with the line number and whatever else the regex captured before the message. The old comment says so: the exact-text checks, like the one for "SPI.h: No such file or directory", only fire when no regex rewrote the message. So every located error skips the friendly explanation, which is backwards.

I'll take the message capture group, Groups[3], and trim it, so the located message becomes just the compiler's own text and the equality checks can match. This assumes group 3 of the pattern is the message text; I still need to check the regex to confirm that. I'm keeping the Replace of the file name as a harmless extra step. If group 3 is empty, the IsNullOrEmpty guard keeps the original re.message. The comment needs rewording too. A test should feed a located "SPI.h: No such file or directory" error and expect the SPI import hint, plus a generic located error whose message loses its line prefix.